Two bugs need fixing. In HR_FINAL, ascension is currently allowed even when a player is playing as Saint, which bypasses the rule against ascending while any player is Saint. Separately, with jolly colors enabled, one graphics color path passes plain RGB components where HSL values are expected, so the color comes out wrong. Both the rule and the colors should be consistent.

In AscendCheck, the HR_FINAL shortcut returns true before the loop over the game's Players that returns false when any of them is Saint. So in the final room the Saint restriction never gets a chance to run. The right fix is ordering, not a new condition. I want the Saint loop to go first, and then HR_FINAL to skip only the guardian requirement that follows it. I could add a Saint check inside the HR_FINAL branch, but that would duplicate the loop. A test should cover both cases in HR_FINAL: with a Saint among the players the check returns false, and with no Saint it returns true even when no guardians are present.

In the useJollyColor branch, vector3 is built straight from color.r, color.g and color.b. The else path and whatever consumes vector3 probably treat it as HSL, so the jolly color is misread. Converting with RWCustom.Custom.RGB2HSL fixes that. I should still check the consumer to confirm it expects HSL.